Three things go wrong in the IP communication state machine. When the master code is sent, it is padded on one configuration object but copied from another, so a four- or five-character code can go out without its padding. The retry count for the package transfer is reset on every package instead of once per transfer. The upload progress always assumes 100 packages instead of reflecting the real programming size. Sending, retries and progress should all be correct.

In the branch that builds the 0x45 command, the code checks the length of this.cfg.strMasterCode and pads it to six characters with "0" or "00". The six bytes actually copied into uchSendBuf, though, come from this.currentConCfg.strMasterCode. If the two objects differ, the padding goes to the wrong object, and the bytes copied from currentConCfg may not be the intended six characters. I want the length check and the padding to work on currentConCfg, the same object the bytes are copied from. Codes of other lengths stay as they are, just as they do today.

In the download path, state 0x17 sends a package and moves to 0x18, and it also sets uchIPRetryCnt back to 2 each time. That means the retry budget never runs down across packages. I want the count set once, when the progress dialog is shown and the state first becomes 0x17, so it is no longer reset on every send. It still needs a check how 0x18 and any later states decrement or reset it, so that a successful acknowledgement still behaves as expected. In the upload setup, m_nTotalPackages is fixed at 100. I want it worked out as iProgrammingSize / 0x80. That is integer division, so a trailing partial package of fewer than 128 bytes would not be counted. I need to check whether iProgrammingSize is always a multiple of 0x80 and whether it is set before this point. Tests should confirm that padded codes are sent, that retries run out after repeated failures, and that the package total matches the programming size.